When an update installer has already been downloaded on a previous start but not installed, the next start of the application should offer that waiting installer again instead of ignoring it or fetching it a second time. The file already on disk should stay untouched. Afterwards, choosing "Check for updates" from the menu should only report that a new version was found, with no extra prompts. Users who decline an update once need to be offered it again on the next launch, without wasted downloads or repeated dialogs.

Today the tests' StartHost always calls TestHost.NewDatabase and then TestHost.UpdateDatabase before showing the MdiHost form. That means each start looks like a fresh install with a clean database, so I cannot exercise a second launch against the same state. To cover a user who declines an offered update and then restarts, I need a second start that keeps the database and the update folder from the first one. An optional newDatabase parameter defaulting to True keeps every existing caller's behaviour unchanged, and passing False skips the reset. I prefer this over a separate helper because the show-and-pump part is the same either way.

The scenario: put a newer installer in place, start the host under a DialogWatcher that answers "Cancel", "OK" and "Continue", then dispose it. The single file in BaseVm.UpdateFolderPath is the downloaded installer, and I record its last write time. On the second start, Offers(watcher) should count 2 offers across both starts, and the write time must not change, proving nothing was downloaded again. Then I clear the watcher, click mnuUpdate, pump, and expect exactly one dialog, "New version found: ".

The startup and menu update paths probably need changes so a waiting installer is detected, reused rather than redownloaded, and so the manual check avoids a duplicate offer; those still need a look. The host must be disposed inside the watcher's Using block.